In CamTrig, the foreach loops over the array of tagged buildings use a loop variable called `_meshBuildings`. That name looks like a private field and differs from the array `meshBuildings` by one underscore, so the loops are hard to read and easy to misread. The loop variable should get a clear singular name. Behaviour must stay exactly the same.

In Start, CamTrig fills meshBuildings from GameObject.FindGameObjectsWithTag("BuiTag") and disables each object's MeshRenderer. Later, when a raycast hits something tagged "BuiTag" or "Enemy", it prints the hit object's name and enables every renderer in meshBuildings again. All three loops name their iteration variable _meshBuildings. That underscore-prefixed plural reads like a field and sits one character away from the array it iterates, so at a glance a reader can't tell the element from the collection. I'll rename the variable to building in all three loops, because it names the single GameObject the body touches.

This is a pure rename. The array, the tags, the raycast conditions and the GetComponent<MeshRenderer>().enabled assignments all stay the same, and the comments about objects tagged after Start and about the required MeshRenderer still apply. I'm deliberately not pulling the repeated enable loop into a helper or merging the two raycast branches. That would change structure, and the goal is readability only. Each loop variable is scoped to its own loop, so nothing outside needs updating. No new test is warranted. The check is that the project still compiles and the renderers toggle as before.